The social page no longer compiles: several partial declarations of `SocialPage` each carry their own parameterless constructor and the XAML compilation attribute. The cards also read some fields from the item and others through `SocialPostItem`. The page should build, and every card binding should resolve the same way.

Right now this part of `SocialPage` has its own parameterless constructor, which calls `InitializeComponent` and then `SocialListView.Init(70)`. It also carries `[XamlCompilation]`. The partial that builds the card templates in code declares the same attribute and its own constructor, so the compiler sees the attribute twice and two constructors with one signature. I am dropping both from this partial. The list and its templates are then built in code: that partial gets a private `InitializeComponent` and an `InfiniteListView` field, and it no longer relies on a XAML-generated one. The unused `Models.Data` import goes too.

Because the `Init(70)` caching call leaves with this constructor, I still need to check that some remaining constructor calls `InitializeComponent` and sets up the list. Elsewhere, the view model reference moves to `SocialPosts`, and the poster name binds through `SocialPostItem` like the avatar does. A test should build the page, confirm the list exists, and check that a post's name and avatar both render.